The desktop form's resize handler is still called Form1_SizeChanged, a leftover default name that no longer matches the form it belongs to. It should be renamed after its form so the code reads consistently and is easier to find. Resizing must behave exactly as before.

In the constructor, after InitializeComponent and the MainPanel width and anchor setup, the form subscribes Form1_SizeChanged to its own SizeChanged event. That handler, in the size-changed region, checks whether columnNum still equals this.Width / WidthHeight and relays things out when it does not. The name is a leftover from a default form and says nothing about this class. I am renaming it to MyDesk_SizeChanged so it follows the FormName_Event style and reads naturally next to the other handlers.

This is a rename only, so I change the method declaration and the constructor's subscription together; nothing else in the file refers to the old name. I should still search the designer file for any wiring of Form1_SizeChanged. If one exists it must be updated too, or the build breaks. Even once updated, the handler could end up attached twice and fire twice per resize. A manual check is enough: resize the form and confirm the columns rearrange once, exactly as before.